When the server-control info arrives and the active pay SDK is not the three-net one (Apple, for example), the handler fails while setting the pay channel. Guest-login setup should complete on every pay channel. Only the three-net SDK should receive the pay channel ID.

Right now the server-control success handler does a hard cast of ALBERIXManager.sharedInstance.payInfo to PayThreeNet. With any other pay implementation, such as PayApple, that cast throws an InvalidCastException. It happens early in the tail, so UILogic.m_pIns.ShowYKLoginBtn() never runs and SetPayChannelID is never reached. The pay channel ID only means something to the three-net SDK. So I use an `as` cast and call SetPayChannelID only when the result is non-null, which lets the guest-login button appear either way. I prefer this to switching on payChannel because it keys directly on the type that has the method. The existing note that int.Parse throws on a non-integer PayChannel still applies, but now only on the three-net path. Since that is the last step, a throw there no longer hides anything.

For the test, I rerun the same server settings with payChannel set to PC_APPLE and payInfo set to a PayApple. I hide YKLoginBtn first, wait for m_ServerInfo to be filled in again, and assert that the button is active.